The card's rarity is exposed through a field named `Series`, although it holds a `RarityEntry` looked up from the repository's rarities. Every reader has to remember that "series" means rarity. That is confusing, and sooner or later someone will misuse it. The card should expose its rarity under a name that says what it is, with no change in behaviour.

Right now the `Card` constructor fills `Series` from `Rarities.FindByName` on the next record field. It then checks `Series.Order == 1` together with a single color to decide whether `ApplyElement` runs over every skill. The value is a rarity in every sense, so the name misleads. A plain rename to `Rarity` fixes that. I prefer it to keeping `Series` as an alias or adding a forwarding property, because a second name for the same thing would keep the confusion alive. It is a readonly field, so renaming the declaration, the assignment and the color-application check covers this file.

Other code reads the field and must be updated in the same change. That includes the rarity sort comparer and the filter that matches by reference equality of `RarityEntry`, the `InfoCell.Info` getter, the "rarity" lookup key, the rarity column filter, and the card summary text. I still need to search the project for any remaining `.Series` uses on cards. A test should confirm that parsing a record yields the same `RarityEntry` instance from the repository, which keeps the reference-equality filters working. It should also confirm that the Order-1, single-color case still applies the element to the skills.